The paired-device register and the server's TLS certificate each build their own path under the user's application data folder. That duplicates the folder logic, and they could drift apart from where the host keeps its other settings. Both files should live in the host's one shared settings folder.

Right now DefaultPairedDevicesFile and CertificatePath each call Environment.GetFolderPath on ApplicationData with SpecialFolderOption.Create and then add "MeetingControlServer" themselves. The doc comment says the paired-device register sits next to the certificate, but that only holds because two separate expressions happen to agree. HostSettings already exposes a Folder. Probably that is where the rest of the host's state goes, so this hand-built path is a second source of truth. I'll have both properties combine HostSettings.Folder with their file names, "paired_devices.json" and "server.pfx". I won't pull the old expression into a local helper in this class, because that would still keep a folder definition separate from HostSettings.

I still need to check that HostSettings.Folder resolves to the same ApplicationData/MeetingControlServer location. If it doesn't, existing certificates and pairings would be orphaned and need migrating. I also need to check that it creates the directory the way SpecialFolderOption.Create did before. A test should pin down that both paths share HostSettings.Folder as their parent directory.